The controller script is hard to read in a few places. The same one-letter name `A` is used for a spawned hit-effect object in one spot and for a float alpha value in another. The effect objects are declared on one line and assigned on the next, and the turn-slowdown checks compare speed against `8*1` instead of a plain number. I'd like these spots tidied so the intent is obvious at a glance. Gameplay behaviour, visuals and values must stay exactly as they are.

Right now the hit-effect code declares `GameObject A`, assigns the result of `Instantiate(hit1, ...)` on the next line, and then sets `A.particleEmitter.emit = true`. The collision handler does the same with `hit2`, except it first initialises `A` to null and also parents the clone to `this.transform`. In the left-button branch, `float A` is declared, set to 0.3f, and copied into `col.a` for `left_bt.color`. Reusing `A` for two unrelated types makes the code confusing to read. The four turn-slowdown checks `if(speed > 8*1)` carry a multiplication by one that does nothing.

This is a readability cleanup only. I'll name the spawned objects `clone` and declare each one where it is instantiated, keeping the `as GameObject` cast and the calls that follow. The temporary float in the button code isn't needed, so 0.3f goes straight into `col.a`. I'm leaving out a named constant, because the value appears once. I'm also not pulling the repeated slowdown block into a helper. That would be a structural change, and I want this one to stay obviously behaviour-neutral. Each `8*1` simply becomes `8`, which gives the same integer comparison against `speed`.

Each of the `A` variables only exists inside its own block, so renaming them can't collide with anything else. I still need to check that the new name `clone` isn't already used in those scopes. The deprecated `particleEmitter` API stays as it is. No automated test really applies here. A quick play session should confirm that hit particles still appear at the contact point, that the left button still dims to 0.3 alpha, and that turning still slows the car above speed 8.